Restarting a level leaves the level's own pieces, such as blocks, stones, fountains and basins, on the board, and then lays them again, so they end up duplicated. The basin count also grows, which breaks the solution bulb. Restarting should give exactly the level's initial pieces once, with correct counts.

The restart path in SaveLoadManager calls doActivarBotones and doBorradoPiezas and then doCargarEscena, which lays the level out again from its file. doBorradoPiezas probably clears only what the player placed. The objects tagged "Pieza" that came from the level file stay in the scene, so the reload adds a second copy of each. The fountain/basin counter contadorFuentes is never reset either, so after a restart level 2's two basins probably count as four, and the solution button never greys out.

Before reloading, I will destroy every GameObject tagged "Pieza" and set contadorFuentes to zero. I am doing this here rather than inside doBorradoPiezas, since that method is probably used elsewhere where the level's pieces should stay. The test needs to cover both parts. On EASY level 3, the list of "Pieza" names and positions should be the same before and after a restart. On level 2, after a restart, showing both solutions should make SolutionButton unpressable.